When a person or relationship is added, its history entry records owner ID 0 because the new record's ID does not exist yet. As a result, grouping history by record splits an added person's changes from their later edits. Add entries should carry the new record's real ID so each record's history stays together.

RunCommand calls _db.BeginCommand with the ownerId it is given before the edit runs. For an add, the caller has no ID yet and passes 0, so the log entry points at no record. The test filters byObject.HistoryList by OwnerId == peter.ID and expects 2 entries, and GetChildren(null) should give 2 groups. That cannot happen while the add is logged under 0. The ID only exists after edit() has run, so I cannot pass it up front. Instead I take an optional Func<long> and, once the edit completes, call _db.UpdateCommand with the same description and owner type and the resolved ID. Passing a lambda keeps existing callers unchanged and lets the add methods capture the local id they assign inside the edit.

I keep the bool that BeginCommand returns. If it returns false, which is probably what happens when this call is nested inside an outer command, updating would rewrite an entry this call does not own, so I skip the update. If edit() throws, the update never runs and the finally block cleans up as before. The person and relationship add paths each need to pass () => id. The test should check that an added record and its later delete land in one ByObject group.